When two documents with the same file name are uploaded for the same merchant, the second overwrites the first on disk, and both database records end up pointing at the same file. Each upload should keep its own stored file, while the original file name still appears to users.

SaveMerchantDocument builds the virtual path from MerchantDocumentsFolder, the merchant id and the bare uploaded file name. It creates the directory and calls file.SaveAs on that mapped path. Uploading "contract.pdf" twice for one merchant therefore writes to the same place and silently replaces the earlier file. Any earlier MerchantDocuments row keeps a FilePath that now serves the newer content. I want the stored name to be unique per upload. Putting a GUID formatted with "N" in front of the file name does that without a counter or a check for existing files, so two concurrent uploads can't both pick the same free slot.

FileName stays the plain Path.GetFileName result, so display and download names don't change. Only FilePath gains the prefix. Files already on disk keep their old paths and still resolve. Any code that builds a path from FileName rather than FilePath needs a look. A test should upload the same name twice for one merchant and check that the two FilePath values differ, that both files exist, and that FileName matches the original.